Notification and scan-view windows reach GUI helpers such as the null assert, localization and the wrapper provider through an inherited instance `Gui` member. We want every window to call the shared `Gui` helpers directly, so windows stop depending on their base class exposing that member.

In `LawCancelledNotificationWindow.Refresh`, the code casts `GuiNotification` to `NotificationLawCancelled` with `as`. It then calls `base.Gui.AssertNotNull` on the result before reading `CancelledLaws`. The assert matters because the cast can yield null. What I want to change is only how `Gui` is reached. The intent is probably that `Gui` is used as a type-level entry point rather than through the window's base class. The sibling windows, including the law base, metaplot, ion-wave and scan-view windows, get the same switch from `base.Gui`/`this.Gui` to plain `Gui`. I could instead add a forwarding assert helper on the window base, the way `GameInterface` wraps `Game.AssertNotNull`. That would keep the indirection, though, and the goal is to drop it.

Behaviour should not change. The assert still runs on the cast result before any field is dereferenced, and the table reserve, refresh and arrange calls stay as they are. If the instance member is later removed, any window still using `base.Gui` will fail to compile. I still need to check the remaining `NotificationWindow` subclasses for that. The main test is a clean build. A useful extra check is that refreshing this window with a notification of the wrong type still trips the assert.